The %B indicator no longer fits the current ValbeZa scripting API. It calls the Bollinger bands through an indexer and reads the bar position with CurrentBar. It also writes to and exposes its output through Values. The rest of the custom indicators are moving to the newer API, so this one needs the same update. The aim is for it to build and run again with the same %B values and the same public PctB series.

Right now the indicator gets the band levels by calling BollingerBands(StandardDev, Period) three times. It treats indexes 0, 1 and 2 of the result as the upper, middle and lower band. It reads the close with Bars.GetClose(this.CurrentBar) and computes ((close − lower) / (upper − lower)) × 100. Then it writes the result with Values[0].Set, and the PctB property returns Values[0]. All of these are the older API names. The other indicators in this move are switching to ProcessingBarIndex, Outputs and OutputDescriptor. So this one has to follow or it will break against the new base class.

The Bollinger call in the new API probably exposes named Upper, Middle and Lower series. Reading each one at [0] says plainly which band I mean and removes the reliance on index order. The band arguments stay in the same order, StandardDev and then Period. The plot registration in OnInit may also need to move to OutputDescriptor, like in the RSL indicator, and I still need to check that part. The formula stays the same, including the case where the upper band equals the lower band. There the division gives NaN or infinity. This change neither fixes nor adds that. A test should compare the output with the old results on the same data: close equal to the middle band should give 50, close on the lower band should give 0, and PctB should return the same series that OnCalculate writes.